In the power average record reading loop, the variable that tracks the previously read record is named as if it held a "max" record. That is misleading when someone reads or maintains the average logic. It should be named for what it actually holds, with behaviour unchanged.

Inside the read loop, `lastMaxRecord` holds the previous record so its START_TIME and END_TIME can be compared with the current one. When they match, `_sameRecordCounter` goes up. Otherwise it resets to 0. Once the counter reaches 5 the loop breaks. The name suggests a max record, but this loop seems to deal with average records. The name probably came along with code copied from a max-record reader, and that can confuse anyone comparing the two. The backup reader in the same method opens `LogType.PowerMinRecord`, which is a separate naming question; I'm leaving it alone.

I'm doing a plain rename to `lastAvgRecord`, covering the declaration, both null-conditional comparisons, and the assignment. Nothing else changes. It stays `dynamic` and starts as null, so the `?.` comparisons behave the same on the first record. The break conditions stay the same: the 2100 sentinel dates, the counter threshold of 5, and END_TIME before log.StartDate. A pure rename has no new behaviour to test. Existing coverage of the duplicate-record break should keep passing. I still need a search to confirm no other reference uses the old name within this method.